On the home screen, once a tap clears the current selection, the character's emotion icon stops updating until the character is tapped again. Separately, tapping something that isn't one of the known home objects can still fire the start or confirm action of whichever object was set up last. Clearing a selection should bring the home screen back to its idle state, and unknown taps should do nothing. The tutorial home screen has both problems too.

The per-frame check in Home calls character.UpdateEmoIcon() only when the selected name is "character_touch_object" or the literal string "null". The branch that clears the selection, though, stores string.Empty. So after that reset neither comparison matches and the icon freezes. I'll make the reset store "null", since that sentinel is what the update check already tests. I could instead widen the check to accept string.Empty, but then there would be two meanings of "nothing selected". Other readers of GetSellectedObjectName probably expect "null" too, and that still needs a look. TutorialHome resets the same way, so it needs the same fix.

The second problem is in the switch on touch_object_name. It has cases for album, sphere, character and the fairy, and no default. An unmatched name leaves touch_obj_id at 0 but keeps the old ObjectAction callbacks, so the start or confirm call that follows acts on a stale object. The tutorial comment also notes that confirm uses touch_obj_id - 1, which underflows the uint when the id is 0. I'll add a default in both classes that sets all three callbacks to null. TutorialHome already null-checks ObjectAction before each call. In Home, the start and confirm calls after the switch need to be checked to confirm they guard against null. Tests should show two things: the icon keeps updating after the selection is cleared, and an unknown name runs no action.